The state data classes each carry their own log-string and deep-clone methods, and the dress state model has an item-purchase setter, all of which appear to be leftovers. They should go, so the state layer stays small and there is less duplicate code to keep in step.

Today TallenorDressStateData, GameRecordData and GameRoleStateData each define ToLogString, which formats the state name with a few fields, and Clone, which round-trips the object through LitJson JsonMapper. TallenorDressStateModel also has SetItemPurchased, which adds the id to PurchasedItems if it is missing and calls Save. These look like copy-pasted members that nothing depends on. I'd rather delete them outright than keep a shared base version, since a generic helper would only preserve unused behaviour.

Before deleting, I need to search for callers of ToLogString, Clone and SetItemPurchased. I also need to check whether IStateData still declares the first two, because if it does it must drop them too or the build breaks. Any purchase flow that marks items bought must be reached another way. For tests, the build must compile and the existing map and tutorial tests must still pass, since they load saved record state.